The plan plugin never reacts when the commutator's configuration changes. Its event filter lets through only "Chronos:" events, so the AXIA_COMM_CONFIG_CHANGED handling in OnEvent is never reached. Config-change events need to get through so the plugin picks up new commutator settings.

OnAcceptEvent currently returns true only when evt.Type starts with "Chronos:". Its own comment admits that OnEvent reacts only to accepted events whose type also starts with "AXIA_COMM_CONFIG_CHANGED". Both conditions cannot hold for the same type string, so that branch is dead. The fix is to widen the filter so a type starting with either prefix is accepted, and to reword the comment to match. I keep prefix matching rather than an exact comparison, because that is probably how OnEvent itself tests the type, and the two should agree. I don't touch OnEvent, since the fault is only in the filter. The Solrovan.Config, Services.Config and Services.Mirror usings look unused in this file and can go. I still need to check that nothing here depends on them.

A test should send an AXIA_COMM_CONFIG_CHANGED event and check that OnAcceptEvent returns true and that OnEvent reacts. It should also check that "Chronos:" events are still accepted and that an unrelated type is still rejected. That last case guards against accepting everything. Matching stays case-sensitive, as before.